The windows for clients with periodic billing each carry their own copy of the same plumbing. That plumbing builds the database connection, fills a table from a query, runs the invoice creation inside a transaction with the current user loaded, rolls back and reports error 603 on failure, and disposes components. The OCR billing window also lays out each label and its field by hand. The copies can drift apart and make every fix a threefold job. These windows should share one implementation, with no change to what the user sees or to how saving succeeds or fails.

Today `Form_facturation_OCR` derives directly from `Form` and holds everything itself: a `components` field with its `Dispose` override, a private static `NouvelleBD`, and an inline `DataTable` fill through `bd.DataAdapter.SelectCommand`. Its invoicing handler opens the connection, begins a transaction, attaches it to the command, calls `ClassBD.ChargerUtilCour`, and creates one invoice per checked row. It then commits and shows the count. On any exception it tries a rollback and reports through `ClassErreur.Erreur` with code 603, and it always closes the connection. `FormSaisieFacCliPeriod` and `FormFacturationPeriodique` repeat the same connection factory, table fill and dispose code, and the entry form repeats the same transaction block. None of this is specific to OCR billing.

I'll lift the common parts into a base form that all three windows inherit. That base form gets `NouvelleBD`, a `Lire` that returns the filled table, a `Connecte` that wraps open, report-on-error and close, an `EnTransaction` built on it, a `Champ` layout helper, and the `components`/`Dispose` pair. A static helper class would cover the database code but not the `components` field and the `Dispose` override, which every window also duplicates. A base class removes all of it at once, and these windows already form a family in one namespace. I make the members protected static so the lambdas and `Charger` can call them freely.

`EnTransaction` takes a delegate that returns a bool. It commits only when the delegate returns true and returns false after any reported error. The OCR handler can then show "N facture(s) enregistrée(s)." only on success, as it does now after `Commit`. The loop always returns true, so failure can only come from an exception. In that case the rollback, the 603 report and the connection close happen as before. If `Open` itself fails, `bd.Trans` is still unset, and the rollback is already inside its own try that swallows the failure. That matches the current behaviour. `ChargerUtilCour` stays on because `util` defaults to true.

The layout rewrite has to be pixel-identical. `Champ` puts the label at (x, y+3) with height 20 and the control at x+largeur_lib+2 with height 24. With y=10, the labels land at y=13. "Du" at 8 with width 30 gives the picker at 40. "au" at 226 gives 258. "Prix page HT" at 448 with width 90 gives 540. The picker widths are 180 and the price box is 70. All of these match the current hard-coded values, and the label is still added before its field.

The other two forms need the same change: switch the base class, drop their `components`, `NouvelleBD` and `Dispose`, and use `Lire`. The entry form also uses `EnTransaction`, closing itself only on success. The new source file probably also has to be listed in the project file. Any other code that relies on these forms being plain `Form` subclasses still needs a look, though a derived base should keep them compatible.

A test should check a forced failure inside the transaction: nothing is committed, error 603 is reported, no success message appears, and the connection ends closed. On success, the message should show the right invoice count and the invoices should carry the current user. The grid loaded by `Charger` should hold the same columns, including the added `facturer` and `ht`, and the header controls should sit at the same positions and sizes as before.